Stopping local store writing does not wait for the timeline writer to finish stopping. Tracked activity still in flight may never be committed, or may be committed after shutdown has moved on. Stop should complete only once the writer has fully stopped, and it should honour the caller's cancellation.

Today the stop path, inside the `if (_flushTimer != null)` block, stops the flush timer, calls `_localStoreTimelineWriter.Stop()` synchronously and then stops the server synchronization scheduler. The timer callback flushes with a bare `FlushAsync()` once `ActiveTimelines` is non-empty. The writer now locks and reads the tracker timelines on each commit, and its first flush at start sets `ActiveTimelines`. Stopping it is therefore an async operation, and flushing takes an interval and a cancellation token. I await `StopAsync(cancellationToken)` with the stop method's own token, so the last batch is written before stop returns and before the sync scheduler stops.

For the timer flush I pass `TimeSpan.Zero` and `CancellationToken.None`. The timer already spaces flushes by `_minIntervalBetweenFlush`, so the writer should not throttle again. A timer callback has no caller to cancel it, and a flush cut off midway could leave a batch half committed.

I add `ConfigureAwait(false)` on both awaits. The stop now awaits where a comment says state is set inside a lock, so I need to check that this lock is async-safe and is never held by the flush the writer is completing.

A test should write events, stop, and then check two things: the final activities are in the timelines, and the local store log ends with "stopped.".